The boss attribute table does nothing at runtime. Feeding it CSV text loads no data, and every lookup (the list query, the dictionary accessor and the single-template query) returns null. So any boss behaviour that reads per-boss attributes such as keepDistance gets nothing.

I want the table to load its rows when given CSV text and to answer queries the same way the other config tables (boss, AI, combo-kill, common config) do.

Boss following also needs somewhere on the attribute record to keep a per-ride follow offset that does not come from the CSV.

Today SetSerializeCsv and Serialize in BossAttributeTemplate have empty bodies. Lis, Dic and Tem return default values. sCSV, msData and sInitialized exist but nothing writes to them, so the table is permanently empty. The sibling templates I am filling in at the same time share the same static members, so I will give all of them one identical body. That way every table behaves the same, and a fix to the loading logic applies everywhere.

SetSerializeCsv compares the new text with sCSV. If the text differs, it stores it, clears msData, resets sInitialized and re-serializes. If the text is the same and non-null but was never parsed, it parses it. Otherwise it does nothing, so repeated identical calls don't reparse. Passing null clears the data and leaves the table uninitialized, because Serialize returns early when sCSV is null. Serialize creates msData lazily with a capacity of 105, clears it and hands the work to CSVManager.DeserializeList, which is why the file needs the Common namespace. Dic hands back msData directly, so it stays null until a CSV has been loaded. Callers should probably be checked for that.

For Tem and Lis I route through TableManager.GetInstance().SelectTemplate and SelectList rather than indexing msData myself. The keys are a params array and may be composite, and the manager probably already knows how to resolve them consistently across tables.

I also add a plain public int maxFollowTargetOffset. It is deliberately not a CSV column: Boss.OnRandomFollow is meant to set it while the boss rides, and I need to check that method to confirm it writes the field. I also need to check whether DeserializeList tolerates a field that has no matching column.

Tests should pin down that:
- loading a CSV fills Dic;
- reloading the same text does not clear the data;
- different text replaces the rows;
- null empties the table;
- Tem and Lis return rows once loaded.